The export mappers for deposits, inventory adjustments, inventory transfers, item receipts and journal entries all call the transaction they loop over `item`. Their line counters have cryptic names such as `counts`, `counti`, `countg`, `countCrd` and `countDbt`. This is hard to read, most of all in the item receipt mapper, where "item" also means the inventory item on each line. The names should say what each variable holds and match the wording used in the other mappers. The exported rows must stay exactly the same. This is a readability clean-up only.

Each mapper method in this file works the same way. It builds a header entity from one transaction, then either adds a single header-only row or clones the header once per line. The transaction variable is always `item`, whatever the type. In `ItemReceipt` mapping that collides in meaning with `expenseItemLine.Item`, `salesGroupLine.Item` and `lineEntity.Item`. A reader has to stop and work out which "item" is meant. The inventory adjustment mapper has the same problem, since it sets `entity.Item` from each line. The counters `counts`, `counti` and `countg` give no hint that they hold the expense account, item and item group line counts. `countCrd` and `countDbt` are only a little better.

I will name the loop variable after the transaction it holds: `deposit`, `adjustment`, `transfer`, `itemReceipt` and `journalEntry`. The counters become `accountsCount`, `itemLinesCount` and `itemGroupLinesCount`, and `creditLinesCount` and `debitLinesCount`. The first three match the names I am using in the check mapper, so the same idea reads the same in every mapper. The statement charge and invoice mappers get the same treatment, with `statementCharge`, `invoiceList` and `baseEntity`. I am not pulling the shared clone-per-line pattern into a helper, even though the repeated loops suggest one. That would be a change in behaviour risk for a pass that is meant to be purely cosmetic.

The main risk is a name clash. `itemReceipt` next to the type `ItemReceipt` is fine in C#, because only the case differs. Still, I need to check that none of the new names is already used as a local, parameter or lambda parameter in the same method. The lambdas use `depositLine`, `inventoryAdjustmentLine` and `inventoryTransferLine`, and the line loops use `journalLine`, `expenseAccountLine`, `expenseItemLine` and `salesGroupLine`. Those do not clash. I should also check for any field or property of the same name that a bare identifier could now resolve to differently.

Every condition has to stay exactly as it is. The deposit mapper adds a header-only row when `DepositLines` is null or empty. The inventory adjustment and transfer mappers use `?.Count == 0`, which is false for a null list, so they add the header-only row only when the list is present but empty. These checks are not consistent with each other. This pass keeps the existing semantics, and the inconsistency deserves its own look later. In the same way, the item receipt currency is still set from the vendor record and then overwritten from the receipt's own `Currency`. The header custom fields still go ahead of the line custom fields. `FormateEntitiesForQBO` still gets the receipt itself.

Beyond this file, anything that reads these locals by name lives inside the methods themselves, so no callers change. The same kind of rename is going through the other mapper files, so I will keep the naming consistent across them.

A test should pin down that the output is identical. For each mapper, I will feed in transactions with null line lists, empty line lists, and mixes of line kinds. I will then check the number of rows and the field values against what the mappers produce today. Useful cases include a receipt with two account lines and one item line, and a journal entry with both credit and debit lines. The test should also check the null-versus-empty header row behaviour for deposits compared with adjustments and transfers, so an accidental change to that logic is caught.